The 明细 button on the 部门个体户 register pages has no working page to show the register's detail rows. After uploading a register, a user should press 明细 and see the uploaded rows, including the business names, in a detail view beside the page.

The census tests already upload an individual-business register through the 部门个体户录入 menu link, using a gb2312 text file and the 登记机关代码 field. Nothing checks what 明细 does afterwards. The new Detail page sits in the module's folder and reads a DataTable from the session under "<module>.明细". The module name is the name of the folder that holds the page. So the 部门个体户 page probably has to put its detail table under that key when btnDetail posts back. I still need to check that the key the page writes matches the folder name Detail.aspx resolves from Request.Path. I share the page through the session instead of passing rows in the query string because the detail table can be large.

The test posts back btnDetail and then fetches Detail.aspx as a plain relative URL. That URL only works if it resolves beside the register page, which is the layout the page comment describes. The test asserts that the uploaded name, u.Name + "甲", appears in the rendered text. That pins both sides: the session key agrees, and the gb2312 text survives the round trip. The test uses RecordViewUser, the same fixture as the upload test below it.